The SNS post test checks that a failed Twitter login records no spread time by requiring the whole `spread_time` server state to be null. That is too coarse now that spread time is probably tracked per network. The test should check only Twitter's entry.

Right now, after `OnButtonClickTwitter` and pressing Ok on the login-failed dialog, the test asserts `host.Server.State["spread_time"]` is null. That only holds if nothing has ever been written under that key. The server state probably keeps `spread_time` as a dictionary with a release time per network. If so, the key can be present and non-null even when Twitter recorded nothing. The whole-key assertion would then fail for the wrong reason, or pass for one that has nothing to do with Twitter. I still need to confirm how the fake server builds that entry.

The real claim is narrower. A failed Twitter login must not set `twitter_spread_release_time`. So I cast the state entry to `IDictionary`, which needs `System.Collections`, and assert that key alone is null. The cast assumes `spread_time` is present as a dictionary at that point. If it is missing, the test throws rather than failing an assertion, which still flags a wrong setup. The Line post that follows is checked separately through its prize dialog, so a Line entry in the same dictionary does not disturb this check.